The Update method in ColorFun iterates over renderers1 and renderers2 using hand-rolled index loops with unclear temporaries such as Navx, varPointera and varx. This makes a simple emission fade hard to read and easy to get wrong when edited. The loops should read plainly, with no change to how colours fade or when they fade.

Update currently walks each renderer array by copying it into a local (Navx or Navy). It caches the array's Length and steps an index (varPointera or varPointerc) up to that bound. Each element goes into a variable declared outside the loop, varx or vary. On every renderer it calls material.SetColor on "_Emission" with Color.Lerp between the start and end colours for that group. The factor is (Time.time - nextTransition) / fadeTime. None of this scaffolding does anything a foreach over an array would not do, and the names hide the intent.

I'll replace both loops with a foreach over renderers1 and renderers2 and name the element fadingRenderer. The Lerp arguments, the "_Emission" property and the comments stay as they are. The two groups keep using their own colour pairs. Behaviour should not change: foreach over a Renderer array visits the same elements in the same order, and an empty array still does nothing. A test should check that the emission colours set on both groups match what they were before, for example the halfway colour one second past nextTransition when fadeTime is 2.